In the collision setup inside AnnotationCollision, the local bitmap holding the exported view image has a truncated, unclear name, `phot`. That makes the try/catch and its disposal logic harder to read and review. It should be given a descriptive name, with no change in behaviour.

Right now the code declares `phot` as a Bitmap initialised to null!, then loads it from `exportedImagePath`. It passes it to `SetBlackPixels` together with the bottom and left crop-box curves, and hands it to the `AnnotationCollision` constructor. If anything throws, the catch block disposes it before setting `errorMessage` and rethrowing. The name `phot` reads like a typo of "photo", and it hides that this is the image exported from the view. Because ownership passes to the returned object on success but the bitmap is disposed on failure, a clear name matters when reasoning about its lifetime.

I'll rename it to `exportedImage`, which matches `exportedImagePath`, and update all four uses inside the try and catch. The misspelled `maginification` is also nearby, but I'll leave it alone for now. It probably appears in more places and deserves its own change. Behaviour stays identical, so no new test is needed; existing collision tests just have to keep passing.